In SDA mode, the retained-logic forward pass always computes an activity's logical start and finish as if lags are counted on the predecessor's calendar. When a schedule is set to count lags on a different calendar, retained-logic dates come out wrong, while the progress-override pass already respects that setting. I want the retained-logic pass to honour the schedule's lag calendar mode, with no change to results when lags use the predecessor's calendar. Its window and mandatory-finish steps should also go through the same routines the other forward passes now use, so all passes place dates the same way.

For each activity whose exists flag is set, the retained-logic pass calls computeLogicalDatesSDARetainedLogic with no regard to schedule.lagCalendarMode. It then turns those dates into a window. A positive logical start goes through computeLogicalDatesSDARetainedLogic_ActivityWithPositiveLogicalStart, and a negative one through computeLogicalDatesSDARetainedLogic_ActivityWithNegativeLogicalStart. The mandatory-finish branch uses computeMandatoryConstraintStartSDA. The forward-pass dispatcher already picks a separate progress-override variant when lags are not on the predecessor's calendar, so retained logic is the path still missing this distinction.

The smallest fix is to branch where the logical dates are first computed. When the mode is LagCalendarMode.Predecessor, keep the current call. Otherwise call computeLogicalDatesSDARetainedLogicNonstandardLagCalendar, which takes the same arguments: impulse, shiftingStatusesByActivityId, schedule, the flattened activity and output. I could instead thread the mode into the existing routine, but a separate variant matches how the progress-override pass handles it and keeps the predecessor path untouched. Everything after the logical dates, such as activity type, constraint type and calendar lookup, stays shared.

The other passes now go through ComputeBackwardImpulseWindow or ComputeBackwardInputWindow, plus the SchedulePeriodWindow and DataDateWindow types invoked with null, so I switch this pass to them as well. ComputeBackwardImpulseWindow takes the same arguments as the old positive-start helper. SchedulePeriodWindow<a> takes the logical start right after dataDate and before the activity, which differs from the old argument order, so I have to check that order carefully. DataDateWindow takes the mandatory finish as its last constructor argument. The other callers and the milestone checks are being updated too. I still need to confirm that these shared routines give the same results the SDA-specific helpers gave, including for shifting activities.

Tests should cover a retained-logic schedule with lags, where predecessor and successor calendars differ over non-working days. One run should use the Predecessor mode, and its dates must stay as they were. A second run should use a non-predecessor mode, and its dates should follow the lag calendar. Further cases should cover activities with negative logical starts, a mandatory finish on a non-milestone, and a shifting activity, so the move to the shared window routines is pinned down as well.